TitleTests defines its own output-step marker and the helper that splits player output at that marker. The tutorial tests now need the same splitting, and each test file should not keep its own copy. The step-splitting convention should live in one place that every player test can use.

Today TitleTests holds a private constant Mark ("#") and a static Steps method. Steps splits the player's output on "unknown command: #", which the player prints for a command it doesn't know, so each piece is the output of one step. The reworked tutorial test has to cut its run into three stages: the demonstration, the player's swipe, and the closing lines. It needs exactly this helper. Copying it into TutorialTests would leave two definitions that could drift apart.

PlayerRun already gives the tests shared helpers like WithPlayed and InOrder, so I'm moving Mark and Steps there as public members. In TitleTests I'm replacing the local copies with a static import of PlayerRun, so the existing unqualified calls to Steps and Mark still compile unchanged. With the split gone, the System import is no longer used, so I'm dropping it. The splitting behaviour stays exactly the same, so the existing title tests should still pass as they are, which confirms the move. The tutorial test then uses PlayerRun.Steps and PlayerRun.Mark directly.